When the daily word timer runs out on the last word in the list, advancing to the next word breaks because there is no word after it. The list should start again from the first word. Also, the new word should begin with its first letter highlighted, not at whatever letter the player had reached in the previous word. Finishing a word should likewise show the highlight back on the first letter.

Today, when `HomeSceneManager.WordDayCompleted` is set, the code increments `WordToMakeId`, saves it, and calls `DisplayWord`. `DisplayWord` indexes `XMLParsing.instance.Players[WordToMakeId]` with no bound, and the comment says nothing wraps it. So once the id passes the last entry, the lookup goes out of range. I will index with `WordToMakeId % LengthOfList` and leave the stored id counting upward. Resetting the id to zero would also work, but wrapping at the read point also covers an id that is already saved past the end. That assumes the list is never empty, which I should confirm. The same path never resets `characterPlaceValue`, so a half-collected word carries its position into the next word. I will zero it before `DisplayWord`. In the word-finished branch, the index is set back to 0 but nothing redraws the highlight, so I will call `letterToIlluminate` there too. That probably rebuilds the `WordToMake` text.

The test should start on the last word, probably index 30 ("Apple"), and collect one letter. It should then let the day expire and check three things: the word of the day is "Cat", the display highlights position 0, and the saved id is 31.